In the certificate-handling step, the loop that re-runs the blacklist check is controlled by a flag whose name, `podzdorz`, is unclear and says nothing about its purpose. Anyone reading or maintaining the retry logic has to trace every assignment to see what it means. The flag needs a name that says it controls the retry, and behaviour must stay exactly the same.

When `_config.EnableCertificateHandling` is set, a do-while loop runs `BlacklistController.Verify`. If the check succeeds, the flag is cleared. If it throws, the operator is prompted: Retry sets the flag, and Continue marks certificates as postponed and clears it. The loop repeats while `_requestStop` is false and the flag is true. The comment above the loop already describes this retry contract, but the flag itself is named `podzdorz`, which is unclear and hides that it is the retry condition. I'm renaming it to `retry` so the name matches the comment and the Retry prompt result.

This is a pure local rename. The declaration, the three assignments and the loop condition all change together, and since the variable is local, nothing else in the project is affected. I'll keep the explicit `== true` comparison instead of simplifying it, so the loop condition keeps exactly the same logic. No new test is needed for a rename; existing tests covering Retry, Continue and Stop should still pass unchanged.